The save/load and autosave logic decides whether to handle party and dungeon data by checking for the Outpost world state. That is probably the wrong state: party and active-quest data belong to a dungeon run. Saving or loading during a run can then skip or misread that data, and the new-game autosave guard checks the wrong state. Every world-state check should refer consistently to the one dungeon state.

In the save/load manager, three checks hinge on `WorldState.Outpost`. The autosave guard skips saving when in that state and `GetCurrentAliveParty(false, false)` is empty, to avoid the crash when autosave fires while the party manager is still resetting. `SaveData` writes `PartyManager` and `TioDungeons` data only in that state. `LoadData` reads party data and calls `LoadDungeon` with `CurrentlActiveQuestBeingRun` only in that state. The data involved describes an active dungeon run, so the condition should name the dungeon state. Across the project, similar checks use a mix of names, such as GameScene, InInsite, Combat, COMBAT, TIO, BATTLE and Dungeon, for what is meant to be one state. I am settling all of them on `WorldState.DUNGEON` rather than renaming the enum member to match one of the old spellings.

The save and load conditions must stay identical, because the reader pulls fields in write order. If one side writes party data and the other does not read it, every later field is misread. I still need to confirm that `CurrentWorldState` is already restored when the load branch is evaluated. The comment above the autosave guard still says Outpost and is worth updating. A test should cover three cases: a save made mid-dungeon reloads the party and the dungeon; a save made outside a dungeon round-trips with no party block; and autosave in the dungeon state with an empty alive party is skipped.